On the shared photos page, the marker showing which pictures still need to be downloaded is wrong. Every picture in a section shows the same download state, and on first opening the page no picture seems to be marked at all. Each photo should show its own state, matched to the current survey and that photo's file name, as soon as the page opens.

When I set ToDownload, I loop over SectionPictures and check UploadData.Instance.DownloadListClean for an entry whose GUID matches CurrentSurvey.Info.GUID and whose Name equals Name. That Name is not the picture's name. It is probably the page's own Name property, so every picture gets the same answer. I need to compare against pic.imageDetails.myImageName instead. I will also write the GUID and Name checks with == rather than .Equals, so that an entry with a null GUID or Name just fails the match instead of throwing.

The constructor also has an ordering problem. It calls Update() after setting up SectionPictures as an empty list and running the two permission checks, before LoadDevicePictures, the ImageHelper setup, LoadLocalImages and CheckLocalImages. If this loop runs inside Update, which is probably the case, it runs over nothing. I will move Update() after CheckLocalImages and before AddPhotosToSelectionGrid. Then the flags exist before the grid is built. I still need to check that nothing earlier in the constructor relied on Update having already run. A test should load two pictures where only one name is in DownloadListClean for the current GUID, and check that only that picture is flagged. It should also check that an entry for another survey's GUID flags nothing.